Saving a policy application whose ID number appears inside another stored ID, such as A12 next to XA123, overwrites the other record instead of adding a new one. Deleting by such an ID can remove the wrong application. Each ID should name only its own record, whether saving or deleting. The default terms-and-conditions agreement text also appears to state a clause more than once, and each clause should appear only once.

The insert and delete helpers take the first row returned by SearchPolicyApplicationDatabase and treat it as the record for the given ID. That search matches loosely: "a12" finds the XA123 row, so it is probably a case-insensitive contains search. Inserting A12 therefore finds XA123 and updates it in place, and DeletePolicyApplication("A1") would remove whatever row the search returns first. The fix is to keep the search as it is, since the UI relies on partial matching, and have both helpers pick the row whose IDNumber equals the requested ID exactly. If no row matches exactly, insert adds a new row and delete returns false. I prefer this to a separate exact-match query because it leaves the existing null and exception handling in place.

In the existing database test I want to insert A12 after XA123 is stored and check that the count rises to 5. Deleting "A1" should return false because no row has that exact ID. After XA123, O'Neil and B2 are deleted, C3 and A12 should be left in that order. For the agreement, I want a test on TermsAndConditions.UpdatedAgreement that finds exactly one occurrence of "1.1 By signing". That test probably fails today because the clause is repeated, and it catches the text being duplicated again later.